Every airline search leaks memory. The web requests that fetch the wiki page and the logo are never disposed, and each new logo replaces the old sprite without freeing the previous sprite or its texture. After many searches, native memory keeps growing. Repeated lookups should release the old resources so memory use stays flat.

FetchDataCoroutine creates a UnityWebRequest for the wiki page and another through UnityWebRequestTexture.GetTexture for the logo. Neither is ever disposed, so their native buffers and download handlers stay alive until the garbage collector gets to them, if it ever does. Each success path also builds a Texture2D from DownloadHandlerTexture.GetContent and wraps it in Sprite.Create, then assigns it to logoDisplay.sprite. The sprite and texture that were there before become unreferenced Unity objects. Unity does not free those automatically, so every search leaves one behind.

I'll declare both requests with C# using declarations. That way they are disposed on every exit from the coroutine, including the early yield breaks after a failed request, and I don't need nested blocks or a Dispose call on each branch. Before assigning the new sprite, I'll destroy the existing sprite's texture and then the sprite itself, guarded by a null check for the first run. I should probably check whether the initial sprite set in the inspector is a shared asset, since destroying that one could be unwanted. To verify, run repeated searches and confirm that the Texture2D and Sprite counts in the profiler stay constant.